Choosing Practice on a friend still routes through the combat mode dialog. The friend's village should instead show up directly as the opponent of a friend battle, so the player sees who they will fight and what it is worth before attacking.

Today, when Practice is chosen on a friend, MenuDialogs keeps the friend in practiceFriend and opens the pvp select-mode dialog. The friends test checks exactly that. After tapping Practice it asserts that practiceFriend is Fernhide and that the friend dialog is hiding. With the new flow, Practice reads the friend's village through a friend-pvp read that reuses the raid read's reply, sets the battle set to vsfriend, and opens the opponent-select dialog. That belongs in the pvp tests, where the opponent screen, the readFriendPvp call and the battle itself can be checked.

So I narrow this test to deleting a friend and rename it to match. I drop the practice taps and assertions here rather than rewrite them, since checking the dialog state right after Practice would duplicate the fuller pvp test. The delete half stays as is. After delFriend for friend 51002 is called, the last call should still be readFriendList.